The player's locomotion animation looks at the full velocity, including the vertical part. While falling or jumping straight up, the player plays walk or run even with no horizontal movement. The choice of walk, run or idle should depend on ground-plane speed only, so that vertical motion does not change it.

Right now ThirdPersonPlayerAnimationMTR compares characterMotor.movement.velocity.magnitude against mWalkSpeed to pick run, and against 0.1 to pick walk. Otherwise both fade out. That magnitude includes velocity.y. A fall or a vertical jump can therefore push it over mWalkSpeed, which crossfades to "run" and also blends "fall_land_1" to zero while the player is still in the air. The fix is to measure only the x and z parts. I flatten the vector by building a new Vector3 with y set to 0 and take its magnitude, used the same way in both branches. The thresholds stay as they are. TPPlayerAnimationM has the same check on TPControllerM.movement.velocity, so it gets the same horizontal-only speed.

A test should put the player into a straight vertical fall with no horizontal input and check that neither walk nor run gains weight. Sideways motion above mWalkSpeed should still give run, and slow drift above 0.1 should still give walk.